Picking a card wave size can give up too early. When a category's configured wave sizes include several values bigger than the current spell count, the scan runs out of tries before it reaches a usable size. The pick should keep looking long enough to find one whenever any size fits.

Right now the loop walks `index` forward and wraps into `category.CardWaves` with a modulo. It skips an index if it is already in `wave.indicies`, if the wave size there is larger than `maxSpellCount`, or while `random` still has skips left. The cap is `iterationLimit = maxRandom + wave.indicies.Count`. That budget covers the used indices and the random skips, but it leaves nothing for sizes that are too big. A category with many oversized entries hits the cap before it ever lands on a size that fits.

I am multiplying the existing budget by `category.CardWaves.Length`. That lets the scan run one full cycle of the configured sizes for every step it already allowed, so oversized entries inside each cycle no longer use up the tries. I could count the fitting sizes up front to get a tighter bound, but scaling the budget keeps the loop as it is and is simpler. The new limit is still finite, so a category where no size fits still ends. I should check what the code after the loop does when `index` reaches the limit. A test should set up sizes that are mostly above `maxSpellCount`, with one valid entry near the end, and confirm that entry gets picked. Even on first use, when `maxRandom` is 1, the old limit already failed that case.